In DataApi, the two methods that parse the cached book-case JSON store the deserialized array in a local variable called `BoookCaseMode`. The name is misspelled and misleading, because the variable holds a list of books, not a mode. This makes the code harder to read and search. The variable should get a clear name in both places, and behaviour should stay exactly the same.

Both methods do the same thing. They parse `FILEwww.text` into a `JsonData`, deserialize `jd["data"]` into a `DataModel.BookCaseInfo[]`, and loop over it to find the entry whose `booksid` matches. The first method then sets the `bookname` label from the publisher, subject, grade and book name. The second compares `nversion` with `_nversion` and calls `onSuccess` with the new version when they differ. The local that holds the array is named `BoookCaseMode`. It has a triple "o", and "Mode" wrongly suggests a single model or mode instead of a collection. I'll rename it to `books`, which fits the loop variable `book`.

This is a purely local rename inside two method bodies. No field, parameter or public member changes, so nothing outside those scopes needs to change. Callers probably don't depend on it anyway, since it's a local. I'm leaving the surrounding parsing and `int.Parse` logic alone so the change stays cosmetic. The only check I need is that both methods still compile and that no other local named `books` already exists in either scope. Behaviour can't change, so no new test is needed. An existing check that the label and version callback still fire for a matching `booksid` is enough.